The report writer class stores its spreadsheet state in fields with opaque names like hy, hz, ia and ib. This makes the save, close and sheet-handling code hard to read and maintain. Rename these fields to descriptive names without changing behavior.

Right now the save paths check hy for null and then save its workbook. Close clears ib, ia and hz, then disposes hy and nulls it out. From the way they are used, hy is the open SpreadsheetDocument, hz is the current Sheet, ia is that sheet's WorksheetPart and ib holds the MergeCells. Elsewhere in the class, ic is the maximum digit width and id is the current report number. The names carry no meaning, so every method that touches them takes decoding before anyone can follow it.

I'll give each field a name that says what it holds, such as mSpreadsheetDocument, mCurReportSheet, mCurReportWsp and mCurReportMerges, and do the same for the others. The class is partial and these fields are used across several files: xlsInit, PrepareNewSheet, the column-width logic, the image drawing code and SetReportValue. All of those files have to be renamed together or the build breaks. I will keep the null check before dispose and the order of resets in Close exactly as they are. A test should confirm that save, close and a repeated Close still behave as before.